On this data-entry form, pressing the petition button always closes the form, even when the petition is not actually submitted, for example when saving fails or the user backs out. The form silently closes and the unsubmitted work is not handled as an ordinary close would handle it. The form should stay open unless the petition goes through. Also, after a petition saves, the form should not treat the data as unsaved. The final-approver check on disapproval should use the order number on screen. The order-number display should reset when no data is found.

Right now btnPetition_Click calls PetitionButtonProc, then clears m_CloseingProcessOn and calls Close() no matter what happened. Inside PetitionButtonProc there are early returns, such as when the save step fails. So a failed or cancelled petition still closes the form, and because the flag was forced off, FormClosing skips BackProcess. The fix is to let PetitionButtonProc own the flag. It clears m_CloseingProcessOn only after it has added OrderNo and the data count to ClsExcute.ProcControlPara[ProcessID].IntExecParameter. The click handler then returns early if the flag is still set. I prefer this to returning a bool from PetitionButtonProc because the flag already expresses "closing goes through the workflow", and other callers, if there are any, keep working. That still needs a look.

While in that method, when the save succeeds I also clear m_DataChangeFlg. The data has just been saved, so the close that follows should not see pending changes. Probably it would otherwise prompt the user about unsaved data again.

Two related inconsistencies need fixing. The disapproval path passes m_OrderNo to ClsCommonApproval.ConstrAppLastOrder, but the save, delete and petition paths key on the order number shown in lblOrderNo. I switch it to CommonMotions.cnvInt(lblOrderNo.Text) so the approver check matches the record on screen. When a lookup finds no data, textBox1 is cleared but lblOrderNo keeps the old value, so I reset it to "0". Tests should check three things. A failed save during petition leaves the form open with the flag still set. A successful petition closes it without BackProcess. Disapproval uses the displayed order number.